Many of the competition's shared per-session, per-heat and per-unit stores in the Comp class can be used before anything has created them. A read or write through accessors such as OssDraw or OssHS, or through the rider and TPI properties, can then fail with a null reference instead of giving the documented default. Every shared store should be usable from the first access in a fresh process, with no hidden setup step to remember. Each store should also be declared next to the property that uses it, so a missing one is easy to spot when reading.

Every indexed property in this part of Comp except UnitDrawNumber follows the same shape. It builds a key with Comp.Key, calls ContainsKey on a shared Dictionary, and then reads, adds or overwrites. The getters promise defaults for missing keys. OssHS and OssRS read as NotOpenedYet. Most string getters read as "", and OssRaces reads as Nothing. Those promises only hold if the dictionary object exists. The backing fields for the session properties, from _ossNumHeats through _ossPos, are declared somewhere other than beside their properties. The same goes for the simple flags and counters: _DataPanelStateHighForm5/6, _sfAndOrFinalConfigHaveBeenUpdated, _lowerFinals, _numUpperFinals, _numLowerFinals, _b_FinalNum, _finalCheckForTieBreaks and _ossStatus. I can't tell from this file whether each dictionary is created.

The sibling partial files show the real cause. The rider, pony, guardian, groom, arena-party, assistant-referee and TPI dictionaries are declared with "As Dictionary(Of ...)" and no New. The old summary there even warns that each one must be assigned before any accessor runs. That rule is easy to break. The first call to any getter before an init routine has run throws in ContainsKey. A reset routine that calls Clear on such a field throws in the same way.

I could keep a central init routine and make sure it runs early. That still leaves an ordering dependency, and any new property whose field is forgotten there would fail quietly. I prefer to initialise each dictionary where it is declared, with New, and to put each declaration directly above the property that owns it. The field's type then sits beside the property's type, M14.HeatStatus for _ossHS and Boolean for _ossUsePP, so a mismatch is obvious. A property with no field above it also stands out. The Boolean and Integer fields need no New, because their defaults of False and 0 already match what the getters and reset code expect. Moving them keeps the layout consistent.

Moving declarations here means the existing declarations of the same names have to go wherever they live now, or the class will not compile because of duplicates. I need to find them across the partial files. Any routine that does "_x = New Dictionary" at startup then becomes redundant. Those routines are harmless, but I'll check that none of them runs after data is loaded and wipes it unexpectedly. UnitDrawNumber is leaving this spot too. Its callers, including AllDrawNumbersAssigned, must still resolve it, so it belongs beside the declaration of _unitDrawNumber, and I need to check that field is initialised as well. Its behaviour should stay the same. An unknown unit reads as "". The setter overwrites an existing entry. Under tpAutoTest a numeric u only raises a message and the value is still stored.

There are a few edge cases. Because the fields are Shared, initialising them at declaration gives one store per process. Reset subs that call Clear, like the one that clears _arenaPartyType, keep working and now cannot throw on a fresh start. OssRaces still returns Nothing for a missing key, which is unlike the other string getters. Callers that apply String methods to its result are unaffected by this work, but they may still be fragile.

A test should start with no setup and read an untouched OssHS and OssRS to confirm NotOpenedYet. It should read OssDraw, OssPP and OssTotal to confirm "", and OssRaces to confirm Nothing, with no exception in any case. It should set a value twice and confirm the last one wins. It should run the reset subs on a fresh process and confirm they do not throw. The same checks should cover a few rider and TPI properties, and UnitDrawNumber should still resolve from its callers.